The decoding method for the chest reward response in Action2130 is hard to read and review. Its locals have generic names like dictionary2, num5 and actionResult3, so it is easy to mix up which list holds animals, boards or pieces, and which one feeds each field of the chest panel's parameters. I want the method to read clearly, with names that say what each value is. Behaviour must not change at all: the same stream reads in the same order, the same result keys, and the same panel opened with the same data.

DecodePackage reads three lists from the stream in a fixed order, then a trailing money value. Each list starts with a count read by getInt. Each entry is framed by recordBegin and recordEnd and holds two ints: a type or id, then a count. Each pair goes into its own Dictionary<int, int> and also into a child ActionResult under the keys "animal_type_id"/"animal_count", "board_type_id"/"board_count" and "id"/"count". The child arrays are stored as Children_1, Children_2 and Children_3. After the third list it reads money and stores it under "money". It then pushes the UIID_ChestGet panel with an OpenUIChestGetParam built from the three dictionaries, the money, and NetManager.isSixTimeRecruit.

The problem is only naming. dictionary, dictionary2 and dictionary3 tell a reader nothing, so checking that dictionary3 is the one passed as animalPeiceDic means tracing back through the third loop. The same goes for num2 through num7 and actionResult1 through actionResult3. Calling the single reused counter num and the result local result adds to the confusion, since "result" here is money, not an action result. I will rename everything after what it holds: animalCounts, boardCounts, pieceCounts, money, count, children, and per-loop names such as animalTypeId and boardResult.

The three loops are nearly identical, which suggests pulling them into one helper that reads a list of pairs. I am not doing that here. The loops differ in their string keys, and the read order and recordBegin/recordEnd framing must stay exact. A rename keeps the control flow visibly unchanged and makes review trivial. Extracting a helper can come later if wanted. I am also leaving the animalPeiceDic spelling alone, because that is a member of OpenUIChestGetParam, not a local here.

Some things must stay exactly as they are. The single count variable and the single children array are still reused across all three lists, reassigned before each loop, and each array is stored before the next is allocated. The loop indices i, j and k stay. Dictionary.Add still throws on a repeated id, and the existing comment about unique ids stays. Money is still read after the third list, as the comment there warns. Renaming the local result to money makes the initializer read money = money. In a C# object initializer the left side binds to the member and the right side to the local, so that compiles and keeps the same meaning. The panel is still pushed during decoding, not in GetResponseData, and that comment stays too.

Nothing outside this method should need to change. All renamed identifiers are locals, and the string keys written into actionResult stay the same, so anything reading Children_1, "money" and so on through GetResponseData sees the same shape. It is still worth a quick search to confirm nothing relies on these local names through reflection or logging, though that seems unlikely.

A test should build a stream with two animal entries, one board entry, zero piece entries and a money value. It should then check each child array's length, keys and values, plus the money key. If the panel push can be intercepted, it should check that animalDic, boardDic, animalPeiceDic and money get the matching data and that is6Times follows the flag. A second case with a repeated id in one list should still throw, and an empty list should still give an empty array, not a missing key.